When offsetting vertices and no explicit direction vector is given, each vertex is moved along a normal built by summing the raw normals of its adjacent faces. That normal disagrees with the one the surface reports elsewhere. The offset direction should match the surface's own per-vertex normal.

Right now, when `vec` is null and `m.isVert(v)` holds, the loop builds the direction itself. It sums `surf.faceNormal(f)` over `m.vertFaces(v)`, normalizes the sum, and scales it by `offset`, with a zero-length guard that yields a zero move. This is an unweighted face-normal average. It duplicates logic the surface already has, and it can differ from the normal that `surf.getUVNFrames` produces for a vertex. So offset results drift from the frames used elsewhere. I'll ask the surface for the frame of a `Vert(surf, v)` and use its `N` component scaled by `offset`.

This assumes `N` is already unit length. I should check that, and also check what `getUVNFrames` returns for isolated or degenerate vertices, because the explicit zero-length guard goes away. Non-vertex entries and the given-`vec` path stay as they are. A test should offset a simple mesh, such as a cube corner or a sphere, and compare each vertex move against `offset` times the frame normal.